When a document has several items and one of them has asset link type 0, posting stops at that item and returns success. The remaining items are never processed. Also, newly created assets come out with ModelId forced to -1, which discards the model value they should keep.

Inside the per-item loop, the branch for itemobj.AssetLinkType == 0 carries the comment "dont perform postings" and then does return true. That exits the whole method. Any later item with AssetLinkType 1 or other types never gets posted, yet the caller still sees success. The intent is plainly to skip only this item, so continue is the right fix. It keeps the loop going and leaves the final return value to whatever the method already does after the loop. I should check the code after the loop. If it returns true there, a document made only of type-0 items still behaves as it does today.

In the asset DTO setup, ModelId = -1 sits among defaults such as MeterId and ParameterMapId. Dropping that one line leaves ModelId at whatever the DTO already holds. It probably needs a look whether another place fills it from the item, or whether its default is acceptable. A test should post mixed items with a type-0 item first and confirm the later items are posted. It should also check that the created asset's ModelId is no longer forced to -1.